Several layout components, ThumbNavStatic among them, subscribe to refresh events on long-lived services and never unsubscribe. When a component is removed, the service keeps holding its handler, so the dead instance stays in memory and still tries to re-render on every refresh. Components should stop listening once they are torn down.

ThumbNavStatic subscribes to _refreshCustomWidgetService.RefreshRequested with an inline async lambda and never removes it. The service probably outlives the component, so the event keeps a reference to every instance ever rendered. Each later refresh calls StateHasChanged on components that are already gone. The lambda has no name, so nothing can unsubscribe it. I keep the delegate in a field, _refreshHandler, and subscribe that field. Then I implement IDisposable so Dispose removes the same delegate instance. Writing a second, identical lambda in Dispose would not work, because it would be a different delegate and the removal would do nothing.

If Dispose runs before the handler is assigned, the field is null. Removing a null handler from an event is harmless. ThumbNavV2, DynamicWidget, FlyoutProfile, HeaderProfile and Header have the same problem, so they get the same fix. A test should give the components a fake service that records its handlers, render and then dispose each component, and check that the handler list ends up empty.